Connecting through the local request processor does not reliably locate the "QBXMLRP2.RequestProcessor" COM component. The lookup should use exactly that ProgID, so that machines where it is registered connect normally instead of being reported as "The request processor is not registered on this machine."

Right now `requestProcessor` is a static readonly `ibq31t` built from the ProgID text via `ibq31t.a(...)`. The connect path then passes it through `ibq31t.a` a second time before handing the result to `Type.GetTypeFromProgID`. What `ibq31t.a` does to its input is unclear, but round-tripping the name through it twice probably does not yield the plain ProgID. If `GetTypeFromProgID` comes back null, the code falls into the "not registered" branch and returns "Error: -2147221005". I want to make the ProgID a plain `const string` and pass it straight to `GetTypeFromProgID`. That takes the conversion out of the lookup, and the name never needs to change at run time anyway. I am leaving the other `ibq31t.a` calls alone, since they feed messages and arguments rather than the COM lookup.

While I am here, I can move the `processor` local inside the try block where `Activator.CreateInstance` assigns it. Before I do, I still need to confirm that no catch or finally later in the method reads `processor`. I also need to check whether anything else in the project uses `requestProcessor` as an `ibq31t`. A test should pin down that, on a machine with the component registered, the lookup returns a type and `OpenConnection2` is reached. When the component is missing, the -2147221005 path should still be taken.